Adventures saved with a branch whose personality content list is empty, or has a null entry for some personality, cannot be worked with in the adventure editor. Showing the branch summary, copying that branch's settings onto another branch, running the check, opening the contents window for that personality and saving all fail on the missing entry. Such a branch should load normally. Its summary should show the contents as not configured, and the check should report the missing contents in its usual dialog. Editing the personality's contents should then work and be saved. This matters because files like these exist and otherwise have to be fixed by hand.

Today every path that touches a branch's PersonalityContentWeights assumes one non-null entry per personality. The branch copy calls e.Clone() on each entry, so a null entry throws while settings are pasted. ConfigContentWeights calls e.ToConfig() on each entry when saving. The summary tests t.IsConfigured() inside Any and again inside the per-personality loop. The check indexes PersonalityContentWeights[i] for every personality with a positive weight, which runs off the end of an empty array. The contents window reads PersonalityContentWeights[_curPersonality].EmptyBlockWeight directly, and its own comment says it needs a non-null entry.

One option is to normalise the data once when an adventure is loaded, padding the array and filling the nulls. I'd rather not. It would make the summary lose the difference between "nothing listed" and "this one personality unset". It would also quietly rewrite the file on the next save even if the user never touched contents. So I make each reader tolerate the gap instead. Clone becomes e?.Clone(), so a copy keeps the null as a null. The summary treats a null entry as not configured, so an empty or all-null list still gets the single red line and a partly filled list gets a yellow line for each missing personality. The check treats an index past the end the same as an entry with no positive type weight. Saving turns a null into a fresh default entry before ToConfig.

The contents window is the one place that has to create data, because the user is about to type into it. When it opens and the array is empty, I fill it with PersonalityCount default entries. If only the current personality's entry is null, I create just that entry. That gives the input field something to show and write to. Only an edit makes the gap real data, which fits with leaving the load path alone.

There are edge cases to watch. With an empty array, the first personality that has positive terrain weight is what the check names, so the reported personality can differ from the null case. After the window fills an empty array, the other personalities get zero empty-block weights rather than staying absent. With a null entry, the other entries keep their own values. A branch pasted from one with a null entry must show the same unset summary as its source.

The test needs two saved adventures, one with personality 2's entry null and one with no entries listed. Each has a transfer node and a second branch "Path", so there is somewhere to paste. In the build nothing wires the branch editor's personality entries to the contents window, so the test has to call AdventureBranchEditor.Instance.ShowEditSevenElementContents(2) itself between command lines. That means the test helper Run must take a sequence of steps mixing script strings and actions, not one script string.

The test should pin down the summaries of both branches after the paste, showing the yellow per-personality line in the null case and the red single line in the empty case. It should check the dialog text naming branch Road, terrain 1 and the first personality left without content. It should also check the EmptyBlockWeight values written to Cave.json after typing 7 and saving: the other personalities keep their 5s in the null case and are 0 in the empty case.